The map configuration can be loaded from the project database over ODBC, but no test covers that path. The existing tests only exercise file-based pieces, so a regression in how layers, objects, features, views and the general theme tables are read and assembled would go unnoticed. I want a test that fills a real test database with a small catalogue and checks the loaded result end to end: the layer tree, alias-resolved source paths, dropping of entries whose files are missing, and the composed view symbols. This logic is intricate and easy to break when editing.

The test class already has helpers such as SortedKeys, which sorts a table's keys for stable comparison, and EcfLine for building ECF text lines. Nothing touches cMapConfiguration.LoadInfo with a connection string. I'll add one fact that creates the schema in a test database reached through the DSN "lorvetec_test", inserts a minimal catalogue, calls LoadInfo and asserts on the object graph it builds.

For the schema I'll read MapConfiguration.sql from the test's base directory instead of copying CREATE TABLE statements into the test. That keeps the test in step with the real schema. I split the script on semicolons and keep only the pieces that contain "CREATE TABLE ". I take the table name from the text after that keyword and drop the table if it exists before creating it, so the test can be rerun against the same database. I still need to check that the .sql file is actually copied to the test output directory, and that the ODBC driver behind the DSN accepts "DROP TABLE IF EXISTS". Rows go in through a small Insert helper. It builds one "?" placeholder per value, because ODBC parameters are positional, and turns null into DBNull.Value. That means the column order in each call must match the schema exactly.

The data is picked to cover the awkward branches. A temp directory holds only rios.shp, and the alias "datos" points at it. The layer source "$DATOS$" should then resolve to that directory. Layer 2's path "Base\Hidro_Grafia" should place it under layer 1, with Name "Hidro_Grafia" and LayerClass "base.hidrografia". The class is probably lowercased, with the underscore dropped and the separator turned into a dot. Layer 3 points to pozos.shp, which does not exist. I expect the layer, object 11 and feature 101 to be left out entirely, so only 10 and 100 remain in GetObjects and GetFeatures. For the feature I check the source path. I normalise backslashes to forward slashes first, so the comparison holds only where Path.Combine also uses forward slashes. I also expect FeatureClass "rios" and a ZOrder of 3012, which probably combines the layer order 3 with the feature's own 12. The "--Río" description should come out as "Río" with IgnoreParentInTreeView true, which suggests the leading dashes act as a marker.

The view row is the densest part. It sets a line colour of 255, width 2 and a MaxScale of 50000. It also references label theme 5, depth theme 7 and value theme 9. The loaded symbol should be a cMapSymbolCPX. Its first child carries colour 255, width 2 and style 3, where the style probably comes from tblGralStyles. Next is a cMapSymbolTXT using the label's field and font, height 2.5 and the line's colour. Then a cMapSymbolZPR with the depth theme's 3.5 and 1.25. Last is a cMapSymbolTHM keyed on "USO", where the class "R" maps to colour 111.

I expect exactly one view on the feature. I assert that count first so a casting failure reads clearly. I group related values into object arrays so each assertion shows several fields at once. I have to watch the boxed types in those arrays: width and style compare as byte, colours as int and heights as double. Otherwise Assert.Equal fails on type and not on value.

The test needs a using for System.Data.Odbc and nothing else in the file. It depends on an external DSN, which is a real constraint for whoever runs the suite. If that becomes a problem it may need to be marked or skipped later, but that choice isn't part of this task.